The due dates register grid now displays rows of a view type instead of the raw due date result, and on those rows the employee id is always present. The component should build against that row type. Opening an employee from a row should not force-unwrap an id that can no longer be null. Column widths and the non-hideable Id column should keep their current behaviour.

Two places in the component still assume the old row type. First, in the row-open switch, the default branch calls OpenEmployeeEditor with dueDate.IdEmployee!.Value. That is written for a nullable id, but on the row type the grid now uses, the id is probably a plain long, so `.Value` no longer compiles. The due-date branch keeps using IdDueDate!.Value, because that id stays optional. Second, the column setup switches on field.Name against nameof(DueDateResult.X) for IdEmployee, EntityDescription, Date, DueDateType, DueDateState and Id.

I'll point every nameof at DueDateResultDataView, so the column logic follows the type whose fields the grid actually generates. nameof yields only the member name, so the resulting strings stay the same as long as the view keeps those member names. Widths stay as they are: 200px for employee and description, 80px for Date, 150px for type and state. Id stays non-hideable.

I still need to check any other references to DueDateResult in this component, and the callers that fill the grid. A test should confirm the widths and the Id column's CanShowHide flag, and that opening a non-due-date row passes the employee id through to the employee editor.